Calls into the Dimep SAT library fail under Mono. Every string argument, including the activation code, CNPJ, sale XML and cancellation data, is declared for marshaling as AnsiBStr. Mono does not convert that type, so operations such as ConsultarStatusOperacional, EnviarDadosVenda and CancelarUltimaVenda cannot run there. The native functions expect plain null-terminated ANSI strings (char*). The strings should reach them in that form on both .NET and Mono, so the fiscal SAT integration works on every runtime we ship on. The Bematech wrapper has the same declarations and needs the same fix.

The abstract Dimep wrapper declares each SAT entry point as a Cdecl P/Invoke into the Dimep dllsat.dll, with CharSet.Ansi and an IntPtr return. Every string parameter also carries [MarshalAs(UnmanagedType.AnsiBStr)]. That covers codigoDeAtivacao everywhere, CNPJ and assinaturaCNPJ, dadosVenda, chave, dadosCancelamento, dadosConfiguracao, certificado, and novoCodigo and confNovoCodigo in TrocarCodigoDeAtivacao. ConsultarSAT takes no string at all.

An AnsiBStr is a COM-style string with a length prefix. The SAT functions, however, read a bare char*. On the Microsoft runtime this probably works by accident. The marshaled pointer points past the length prefix at the ANSI characters, and the native code just reads up to the terminator. Mono does not convert AnsiBStr, so under Mono these calls fail. The mismatch was always there; Mono only makes it visible.

The fix is to say what the native side actually wants, which is UnmanagedType.LPStr. One alternative is to drop the MarshalAs attributes and rely on CharSet.Ansi, which already makes a string default to an ANSI char*. That would behave the same, but I prefer the explicit attribute. It documents the contract, and it keeps a later change to CharSet from quietly changing these calls. Another option is to allocate buffers by hand with Marshal.StringToHGlobalAnsi and pass IntPtr. That adds allocation and freeing at every call site and gains nothing. I will also add a short comment beside the DLL path constant explaining why these declarations use LPStr, so nobody puts AnsiBStr back.

There are edge cases to think about. With LPStr as an in-parameter, the marshaler allocates a temporary ANSI copy and frees it after the call. That is fine as long as the native library does not keep the pointer, and for these request-style functions it probably does not. A null managed string becomes a null pointer, as before. Characters outside the ANSI code page in dadosVenda or dadosCancelamento are converted with the system's ANSI code page. That is the same kind of conversion AnsiBStr did, but it is worth checking on Mono, where the default code page may differ from Windows. The IntPtr returns and the int parameters such as numeroSessao, subComando, cUF, opcao and numeroSessaoConsultada do not change.

The Bematech abstract class declares the same functions against BemaSAT.dll with the same AnsiBStr attributes. It gets the identical change and the same explanatory comment. Any other manufacturer wrappers in the project should be checked for AnsiBStr too. So should the Dimep declaration that sits between TrocarCodigoDeAtivacao and ConsultarNumeroSessao, which I have not reviewed with string parameters in mind. The concrete classes that call these methods should need no change, since the managed signatures stay the same.

A test should pin down the marshaling contract rather than the hardware. Using reflection over both abstract classes, it can find every method with a DllImport attribute and check that each string parameter carries a MarshalAs attribute with UnmanagedType.LPStr, never AnsiBStr. That catches regressions on any runtime. Beyond that, a run under Mono against a stub library that echoes its char* arguments would confirm that the activation code and a sale XML containing accented characters arrive intact and null-terminated.